On Visual Studio 17 the package hands out an interop service from the separate VSInterop assembly, not the one in the package itself. The local EnvDTEInteropService has no way of getting DTE from a service provider, so it cannot subscribe to the IDE's window, document and command events. Its window-handle accessor also assumes an HWnd type that no longer matches the interop assembly the package builds against. The local class should serve every version, forward IDE events to the add-in and return correct window handles.

Today, when SEnvDTEInteropService is requested and IsVS17() is true, CreateVS17InteropService builds a VSInterop.EnvDTEInteropService and passes the package as provider. The local EnvDTEInteropService already declares the helper's events (WindowActivated, WindowClosing, WindowCreated, WindowMoved, DocumentClosing, CommandBeforeExecute, CommandAfterExecute) and has OnWindow…/OnDocumentClosing/OnCommand… handlers. Nothing in it fetches DTE or hooks those handlers to the IDE, though, so on its own it would never raise anything. Its WindowHWnd wraps EnvDTE.Window.HWnd in new IntPtr(...). That only makes sense if HWnd is an integer. In the interop assembly the package now compiles against, HWnd already comes back as an IntPtr, so the cast result should be returned as is.

My plan is to give the local class a constructor that takes an IServiceProvider. It gets DTE2 through SDTE, keeps the Events object and the window, document and command event sources, and attaches the existing handlers. I keep the event-source objects in fields rather than locals. COM event sources that nothing references can be collected, and their subscriptions are lost with them. get_CommandEvents is called with its default arguments, the empty GUID and 0, so it covers all commands. CreateVS17InteropService then returns the local class. I keep the IsVS17 branch for now and update its comment, and the other branch probably needs a look so both paths agree. Files that relied on the VSInterop-only namespace, such as the PlatformUI.Shell.Controls import, should drop it.

A test should mock DTE2, Events and the three event sources and construct the service from a mocked provider. It should raise each IDE event and assert the helper events fire in order with the command GUID and ID passed through. WindowMoved should be raised for the main window, a null window and a document window, and the expected sequence records only one "moved". It also checks that WindowHWnd returns the mocked handle unchanged.